The helper code has small readability issues: some methods store a result in a local variable only to return it on the next line, and a colour is built by parsing a hex string when a named constant exists. Tidy these up without changing behaviour, as part of a wider cleanup that also fixes misleading names.

In the helpers namespace, ShowOptions awaits Shell.Current.DisplayAlert, assigns the bool to a local named answer, and returns it. The local adds nothing. The snackbar options set BackgroundColor with Color.FromRgba("#000000"), which parses a string at runtime to get plain black, while the next lines already use named colours such as Colors.White. Using Colors.Black makes the block consistent and easier to read. I keep the awaits rather than returning the task directly, so exception behaviour stays the same. I also leave the misspelled tiitle parameter alone. Renaming it could break callers that pass it by name, so it needs a separate look.

This is part of a broader sweep. Other pages get the same direct-return treatment, and misspelled or misleading methods are renamed, for example the InstaMojo payment-status methods and the picker-click helpers. The rendered snackbar should look the same, because the hex string parses to opaque black. There is no new logic to test. A quick check that the options dialog still returns the user's choice and that the snackbar background is still black is enough.